The process type maintenance list has tests for search and counts, but none that confirm its grid shows each type's code and validation. If the grid stops binding those columns, nothing catches it. Users rely on seeing them to tell types apart, so this coverage is needed.

The existing tests for the process type list check behaviour such as the count that `Lookup(server).ListProcessTypes()` returns. None of them look at what the `gvSearchResults` grid shows per row. The other maintenance lists are getting similar checks on their grid columns. I want one here that opens the list through the existing `SearchedList(server)` helper and reads the rows of the RadGridView. For each row it joins the "Name", "ProcessCode" and "Validation" cell values with a pipe, then compares the result against the expected sequence.

Comparing joined strings as an ordered sequence checks the row order and the column binding in one assertion. A failure then prints a readable diff. The expected rows come from the test server's seed data: "Subpoena|SUBPOENA|STANDARD" and "Summons and Complaint|SUMMONS|STANDARD". That is probably what the search returns, but I should check it against the seed and the search criteria. The column names must match the grid's real column names, or the test fails on a missing cell rather than on a real regression.